Several conditional expressions across the library and its tests carry explicit casts, such as to ExportItemBase, IExportIndicatorTableItem or object, only so that both branches share a type. This is noise. They should read naturally, without the casts, and behave exactly as before.

In this test helper, the export item is chosen with a ternary. One branch builds a globally scoped item and the other a project-scoped one. The types of the two branches only meet at a base class or interface, so the first branch is cast to ExportItemBase or IExportIndicatorTableItem. The same pattern shows up elsewhere. A decimal or average gets boxed to object next to a string or null, and the deserializer casts text to object. The casts exist only because older C# needed a natural type for the conditional. With target-typed conditional expressions, the declared type of the variable or assignment target supplies that type, so the casts can go.

This depends on the project building at a language version that supports target typing, probably C# 9 or later. I need to check that setting before anything else. Behaviour should not change: the same objects get created and the same values get boxed, including null where length is zero. The existing export tests cover this, and a clean build without the casts is the real check.